For the combined questionnaire fields (veins/bladder, weight loss/gain, sweat/temperature/thirst, water/alcohol), the answer chosen for a question title depends only on which keyword is checked first. A title that names both topics, such as one mentioning both "Venen" and "Blase", gets just one of the two answers, and the other is silently dropped from the generated output. A title that names several of the topics should get the joined value, exactly as a title naming none of them does. A single specific answer should appear only when the title points clearly at one topic.

Right now each of these cases is a chain of if/else-if tests on qTitle, checked in order. In "body_veins_bladder", any title containing "Blase" or "Niere" takes Bladder, even when "Venen" or "Beine" also appears. "gen_weight" gives "Abnahm"/"Verlust" precedence over "Zunahme". "gen_sweat_temp" tests "Schweiß", then "Temp", then "Durst". "diet_water_alcohol" lets "Trink"/"Wasser" beat "Alkohol". Only a title matching nothing falls through to JoinValues. The comments above each case describe this first-match order, so the behaviour is deliberate in the code. It is wrong for the output, though, because a question that asks about two things loses one answer.

The fix is to make each specific branch exclusive. A branch fires only when its own keywords match and none of the other branch's keywords do. Anything else falls through to the existing JoinValues call, which already joins all the relevant values with " | ". That single rule covers both the "several" and the "none" cases. I considered computing boolean flags per topic and counting the matches, which would be tidier, especially for the three-way sweat case. But it would restructure every case differently from the surrounding code, which is all inline IndexOf with OrdinalIgnoreCase. Adding negated IndexOf(...) < 0 conditions keeps each case readable in the same style. It also keeps the else branches untouched, so the joined output format stays the same.

The else-if ordering no longer matters once the conditions are mutually exclusive, but I keep it anyway. For gen_sweat_temp, each of the three branches must exclude the other two keywords. A title naming any two of the three, or all three, then gets all three joined, which is what "exactly one" means. For veins/bladder, either keyword of a group counts as that group, so "Niere" plus "Beine" also joins. "Temp" is a loose substring, so words like "Temperament" would count as temperature. That is unchanged from before and I leave it alone.

The diet_water_alcohol comment also says the title fallback further down joins alcohol amount and frequency, while this case reads only Alcohol?.Type. I keep that note as it is, since this change does not touch that fallback. The joined value here still uses Water and Alcohol?.Type only. Whether the fallback is reachable from this case still needs a look, but that is outside this change. All four comments need rewriting to describe the new rule, because the current ones explicitly document first-match precedence and would become misleading.

No other code needs to change. The keys, the DTO paths and JoinValues stay the same, and only the branch selection differs. Titles that match exactly one topic produce the same answer as before. The only behaviour shift is for titles that name multiple topics, which now get the joined string instead of the first match.

Tests should pin down, for each case, three kinds of title. A title naming a single topic should return that topic's cleaned answer, using each alternative keyword separately (Blase and Niere, Venen and Beine, Abnahm and Verlust). A title naming both or several topics should return the joined value in the existing order. A title naming none should also return the joined value. Case-insensitive matching, for example a lowercase "blase", should behave the same, and for gen_sweat_temp each pair and the triple should produce all three joined.